FilterLib refers to dependency operators and dependency targets by descriptive names such as LessThan, NotEqual, BiosVer and EcVer. The dependency enums in QuataTec only define the DO_ and DT_ prefixed members, so those references fail to compile. The enums should accept FilterLib's names and keep the existing values.

The operator enum currently ends at DO_NE and the target enum ends at DT_EC_VER. Both contain only the prefixed members. FilterLib uses different spellings, so it does not build against these types. I could rename the members or change FilterLib's call sites. Renaming would break every existing caller of the DO_/DT_ names, and the other enums touched in this effort (the category, return code, severity and action enums) are to handle the same mismatch by adding aliases. So I add the FilterLib names as extra members that equal the existing ones, for example LessThan = DO_LT and EcVer = DT_EC_VER. No new integer values appear, and whatever stores or compares these as numbers behaves as before.

There is a subtle point in the mapping. SerialNumConv aliases DT_BATT_NUM_ACPI and SerialNumChar aliases DT_BATT_NUM_WMI, and ComObjectVer aliases DT_COM_OBJ. I should confirm those pairings against how FilterLib actually uses them. Because aliases share values, ToString and Enum.GetName on such a value may return either name, so any code that turns these enums into text probably needs a look. A test should check that each alias equals its prefixed counterpart, and that FilterLib compiles and evaluates a few comparisons correctly.